The AI driver's collectible-search timer sits in a protected field on Driver called `hk`, a name that says nothing about its purpose. I'd like it renamed to describe what it tracks, so the collector targeting logic in DriverAI is easier to read and maintain. Behaviour should not change.

Right now `hk` is a protected float on Driver. DriverAI uses it as an elapsed-time counter for collectible searching. On reset it is set to `collector_timing`, so the first pass searches right away. In the update, a new search runs when there is no collectible target or when `hk` exceeds `collector_timing`. After a search it is set back to 0. While `hasCollectibleTarget` is false it grows by `Time.deltaTime`. That makes it a search timer, and the name should say so. I'll use `collector_search_timer`, which matches the nearby `collector_timing` and `collector_item_search_attempt` fields.

This is a pure rename. The field's declaration in Driver has to change along with every use in DriverAI, and the comparisons and assignments stay exactly as they are. Since the field is protected, other Driver subclasses might also touch `hk`. I still need to check for that before renaming, or the build will break. There is no new logic for a test to cover. A clean compile, plus AI drivers still retargeting collectibles at the same interval, is enough.